The local video player page is only a shell. It has no constructor, so it cannot take the list of channels that the main window builds from the file paths given on the command line. It holds no player, so nothing plays. The playlist, recording, repeat and track-menu controls in its markup have nothing behind them, and the track-menu helpers have no player to talk to. Starting the app with one or more media files should begin playing the first one, show its name, and make these controls work. Closing should release the player cleanly.

Today the page class declares little more than its `PropertyChanged` event, a `HidePlaylist_Click` handler and a few other members. There is an empty `Return` region next to the `~LocalPlayer` finalizer. It has no fields, no constructor and no playback state. Meanwhile the main window calls `new LocalPlayer(...)` with an `IEnumerable<Channel>` made from the command-line arguments. The track menu builders reach into `Page._player`, `VideoTrackMenu`, `AudioTrackMenu` and `SubTrackMenu`. So the page has to own an `MpvPlayer` and expose it at internal level, not private. That lets the helper classes in the same assembly set `VideoTrack`, `AudioTrack` and `SubtitleTrack` on it.

The constructor does the wiring. It calls `InitializeComponent`, sets the page as its own `DataContext`, and copies the entries into a `List<Channel>` so that `IndexOf` and indexing work. It sizes `RightPanel` from `ConfigMng.Instance.PlaylistWidth` and pulls the `OpacityDown` and `OpacityUp` storyboards out of `Resources`. The one-second clock timer's tick sets the `DigClock` hours, minutes and seconds. The player is built on the `Media` host, and I subscribe `MediaLoaded`, `PlaybackFinished`, `RepeatOne`, `RepeatAll` and `RecordingEnded`. The handlers those hook up, such as `OnMediaLoaded`, `FillTrackMenus` and `OnRecordingEnded`, plus `OnNotificationMessageChanged` and `RaisePropertyChanged`, probably live elsewhere in this file. I still need to confirm that each one exists with a matching signature. Playback starts only when there is at least one entry, so launching with no arguments leaves an idle page rather than indexing an empty list.

For bindings I expose `Entries`, `CurrentEntry`, `NotificationMessage`, `MediaLoadedVisibility` and `EpgNotification`, and the setters of `CurrentEntry`, `MediaLoadedVisibility` and `EpgNotification` raise change notification. `TogglePlaylist` defaults to true because the playlist starts visible. `IsUserInfoOpen` is a getter with no setter, so it is always false; the user-info panel does not belong to this page. The markup probably binds to it, so it has to exist. `EpgItem` only needs a title for now.

Playback goes through `PlayAsync`. It sets `CurrentEntry`, writes the name into `FullChannelName`, and returns the player's `LoadAsync` task. Callers may fire and forget it. `MoveCurrent` steps forward or back through `Entries` and wraps at both ends by adding the count before taking the modulus. `ResetPlayer` stops the player, empties and disables the three track menus, disables recording and subtitle download, hides the media-loaded UI, and clears the EPG state. The recording handlers flip `IsRecording`, keep `RecStart` checked in step, and show or hide the pulse and remaining-time indicators. The repeat button cycles `RepeatMode` modulo 3 and shows the current mode as its content. I will check that the enum really has three values in that order. `ShowPlaylist_Click` is the mirror of the existing hide handler. It animates the panel margin back to zero over 300 ms, plays a clone of the opacity-up storyboard, and posts the "Playlist on" notification.

`Return` only disposes the player, with a null check. Its caller is the finalizer, which runs on the finalizer thread, so `Return` must not touch WPF elements or the dispatcher. Putting UI cleanup there would throw on the wrong thread. Any visual reset belongs in `ResetPlayer`, which runs from UI handlers.

Tests should pin down a few things. A page built with no entries starts no playback. With entries, the first one becomes `CurrentEntry` and its name shows. Moving forward from the last entry wraps to the first, and moving back from the first wraps to the last. Repeat cycles through all three modes and returns to the start. Showing the playlist sets `TogglePlaylist` and the notification text. `ResetPlayer` leaves the track menus empty and disabled. The track builders should also be checked against a live page, so that a click both checks only the chosen item and sets the track on the player.